The single-parameter fit handler behind the menu items, miFit_Click, is hard to follow. It uses terse names like d, d1 and k. It allocates an array and then reaches it through a second name, so a comment is needed to explain the aliasing. It multiplies the trial value by one for no reason. Nearby, a click handler names its event argument e1, and the color-level parsing reads a variable it never uses. Tidy this code so it reads plainly. The behaviour must not change: the same trials, the same strict-greater selection starting from zero, and the same final ShiftRotate.

miFit_Click reads the parameter index from the menu item's Tag. It then tries 20 values for that one parameter and keeps the value with the highest mutual-information score. Shift axes try whole steps from -10 to 9, and rotation axes try -0.2 upward in steps of 0.02. The code stores the winner in the working array and applies ShiftRotate to vols[1]. Right now the array t is allocated and a is just another reference to it, and t is never used on its own. The best value sits in d and the best score in d1, and the trial score is k. The trial value is also written as g * 1. None of this is wrong, but the alias needs a comment to explain it, and the names hide which variable is the argument and which is the score.

My plan is a rename-only cleanup. I'll allocate a directly as a new double[6] and drop t, and trim the comment to just say that each search starts from zero. I'll rename d, d1 and k to best, bestScore and score, and assign g without the multiply. The semantics must stay the same. The comparison stays strictly greater-than and bestScore still starts at 0, so if no trial scores above zero, best stays 0 and the volume is shifted by zero on that axis. I'll update the comment that mentions d1 to use the new name. I won't change the search range or the selection rule, because that would be a behaviour change mixed into a cleanup.

Two more small things. miLeftPan_Click names its EventArgs parameter e1. I'll rename it to e to match the other handlers, and the body never reads it. In the color-level parsing, var x = mprPanel1.DisplayInfos is assigned and never used, so I'll remove it. That is fine as long as reading DisplayInfos has no side effects, which is probably true for a property, but I should check its getter. A test should confirm that the chosen parameter and the resulting vols[1] are the same as before for each Tag value, including the case where every score is zero or below.